TouchScript's touch handling has dead code. Both raycast branches assign `hit = new RaycastHit()` right before passing `hit` as an `out` argument to `Physics.Raycast`, which always overwrites it. Remove this redundancy so the handler reads clearly, as part of a broader cleanup of unused locals. Touch behaviour must stay the same.

In TouchScript there are two places that declare `RaycastHit hit;`. One is the `TouchPhase.Began` branch and the other is the branch after it that can return early. Each one then assigns a fresh `RaycastHit` and builds `touchedRay` from `interfaceCam.ScreenPointToRay`. It then calls `Physics.Raycast(touchedRay, out hit, 100)`. Because the parameter is `out`, the callee has to assign it. The compiler also doesn't need `hit` to be definitely assigned before the call. So the default construction is a wasted store that nothing ever reads. Leaving it in suggests the value matters when it doesn't.

I'll keep the plain declaration and drop the assignment in both spots. I could declare `hit` inline in the call, but keeping the declaration stays closer to the surrounding style. Only `hit.collider` is used afterwards, and only inside the success branch, where the raycast has filled it. Nothing else needs to change. Tag-based dispatch such as the "Left" check should behave exactly as before. This is the same kind of cleanup as the unused locals being trimmed elsewhere. A behaviour test would tap tagged colliders and confirm the same reactions still fire.